The arrow-flight code in ArrowManager is hard to read because of cryptic names. The field holding the fixed camera-to-arrow offset is called cameraDp. The fall-time calculation in GetDownTime uses throwaway locals named i, x and y, so the quadratic-formula steps are hard to follow. The upgrade item constructor has a similar problem, with parameters called cash and frc. I want these renamed to say what they mean, with no change in behaviour, so that later work on camera following and flight physics is easier to review and less likely to go wrong.

ArrowManager records once at startup, as the comment says, the difference between the main camera's position and currentArrow's position. It keeps that in cameraDp. Every frame while the arrow moves, and again in the hit handler and the reset path, it puts the camera at the arrow's position plus that value. The name does not say that it is an offset, so I will call it cameraOffset and update the assignment at startup and all three reads. It is a private field, so this is a local rename. It is declared without a SerializeField attribute, so no inspector-serialized data should be tied to the name, but I will still search the project for any other reference.

GetDownTime computes ySpeed squared plus 2·g times the arrow's y position, takes the square root, then subtracts ySpeed and divides by g. That is the positive root of the time-to-ground quadratic. The locals i, x and y hide this, and y reads like a coordinate when it is actually a time. I will name them discriminant and root and return the expression directly. The arithmetic and its order stay the same, including what happens if the discriminant goes negative and Math.Sqrt returns NaN. Fixing that would be a behaviour change and belongs in separate work.

In UpgradeManager, the UpgradeItem constructor takes cash and frc and assigns them to amount and force. I will give the parameters the same names as the fields and keep the explicit this. qualifiers so the assignments stay unambiguous. Callers pass arguments by position, so the parameter names do not affect them, though I will check for any named-argument calls. A test only needs to confirm that nothing changes: the camera stays at the same offset during flight, after a hit and after a reset, and GetDownTime returns the same value for the same ySpeed, g and height.